Pressing MAP after reading events fails whenever the "a:" (last) box holds more than the number of rows in the events list. That box counts the records scanned, and some scanned records are not listed. The map should open with the list's actual last row used for the zoom.

When testLMap is on and the sender is btnMap, the code takes the first event's value from column 3 at row txtFirst−1. It then passes that value and the value at row txtLast−1 to CalcZoom to get InitialZoom. txtLast is filled with the count of records scanned, which can exceed lswMyEv.Items.Count. A row such as "Gps = NO" is probably one that gets skipped. In that case the index is past the end of the list and the lookup throws before the map opens. I will clamp the last index with Math.Min(CInt(txtLast.Text), lswMyEv.Items.Count) rather than rewrite txtLast. Rewriting it would lose what the box reports. Clamping keeps the number the user sees and still zooms to the real last row. The code still assumes at least one row and a sane txtFirst, and I am not handling those here.

The map side also needs work. formMap reads the centre and zoom only on load. An already open map should take them again each time a trace or shape arrives, so that logic should become a shared routine. The test should read 40 events, leaving 4 rows listed. It should check that txtLast is "40", that MAP opens centred on the first event (45.4, 9.1), and that the rectangle and polygon presses recentre the open map.